The picklist and worksheet helpers in this dialogs module wire their events with inline lambdas and build lists with LINQ one-liners. The rest of the project is moving to named event handlers and plain loops, and this module should follow the same style. That makes handlers easier to find, to set breakpoints on and to read. Behaviour must not change. Blank entries still drop out of the picklist, a double-click on an item still accepts it, and the worksheet's Close and Search buttons still close the window and filter its rows.

The picklist function collects its values, drops the empty ones with a RemoveAll predicate, sorts if asked, and shows a ListBox in a dialog. Its DoubleClick is an inline Sub that checks SelectedIndex and sets the captured dlg's DialogResult to OK. ShowWorksheet does more the same way. It derives the default field labels with names.Select, builds the visible and editable strings by mapping every name to "x" or "" through Select, and hooks the grid's _RequestControlClosed and _RequestTextSearch events to lambdas that close wks and set a RowFilter on dtTbl. I want the same behaviour written with named handlers and ordinary loops, matching how the chart control and the main form are being reworked.

The empty-value filter becomes a loop from values.Count - 1 down to 0 that calls RemoveAt. Walking backwards matters because removing an item shifts every later index. A forward loop would skip the element right after a removed one, so two empty strings in a row would leave one behind. The sort still runs afterwards, so the order the user sees is unchanged.

For the double-click I cannot capture dlg in a named module-level sub. The sender is the ListBox, though, and the list is added to dlg.Controls before ShowDialog. So lst.FindForm() returns that dialog whenever a double-click can happen, and the handler sets DialogResult to OK only when SelectedIndex >= 0, as before. A double-click on empty space with nothing selected still does nothing.

The worksheet handlers are harder. Both need per-window state: the form to close and the table to filter. The _RequestControlClosed handler gets no sender to walk from, and the search handler only receives a table name. I could try to recover the table from that name, but nothing maps names back to DataTables, and module-level fields would break when two non-modal worksheets are open at once. A small private class that holds the form and the table, with one method per grid event, keeps each window's state separate. The delegates stored on the grid's events keep that object alive as long as the grid lives.

In the search method the escaping of quotes, brackets, percent and asterisk stays exactly as it is. A loop over _dtTbl.Columns builds one CONVERT(...) LIKE '%...%' condition per column, and they are joined with " OR ". An empty search text still clears the RowFilter. The conditions are built even then and simply not used, which is harmless. For labels, visible and editable I add to three lists inside the existing column loop. Each then has exactly one entry per column, in the same order as names, so the joined strings passed to InitializeControl match what the Select calls produced. The default fieldLabels now comes from the labels list, still with underscores turned into spaces.

A test should check several things. The picklist with several adjacent empty strings ends up with none, and the sorted order is as before. A double-click with no selection leaves the dialog open, and with a selection it returns the item. For a worksheet, the visible string is "x" per column, the editable string has the same number of empty fields, and the search produces the same filter text for input containing quotes and wildcards. With two worksheets open, closing or searching in one must not touch the other.